The operator protocol, which shows the last ten bon lines of a waiter for a given day, reads its bon headers from a table called kaprsql. In the ObraNix database those headers live in the table zenlavio. The lookup therefore misses the real data, and the protocol comes back empty or fails. The headers should be read from zenlavio, with the same filter on day, waiter and record type, and the lines still come from kaprbosql. The class and method descriptions should name the right table.

GetKaprBoLetzte10 reads header rows by calling Abfragen("kaprsql", …). It filters on prdatum, prke and prsatzart and sorts by prsort. It then loads all of kaprbosql and, for each header, picks the lines whose prboguid matches the header's prguid. Those lines fill a DataTable that includes prboPREIS1. The only thing wrong is the source table name. The bon headers the table plan works with are kept in zenlavio, so this query probably ends up in the try block's error path or returns nothing. I can't tell what the name zenlavio means. It is simply what the table is called.

The narrowest fix is to pass "zenlavio" as the table name and leave the filter, the sort and the GUID join as they are. I could add some kind of alias or mapping from the old name, but nothing else in this class seems to need one. It would only hide where the data really comes from. I still need to check that zenlavio has prdatum, prke, prsatzart, prsort and prguid under exactly those names, because the whole query depends on them. The class summary and the method summary both name kaprsql as the header table, so I will correct them too. That keeps the documentation from pointing at a table that isn't used.

A test should put a few zenlavio headers for different days, waiters and record types into the database, along with matching kaprbosql lines. It should then check that only the lines for the requested datum, bediener and satzart come back, joined through the GUID, with the youngest last.